Slice keeps its own private helper for instantiating a random prefab from an array. PrefabFactory already has a helper that does exactly the same thing, but it is private there, so the logic is written out twice. Slice should use the single shared random-prefab instantiation instead of its own copy. That leaves one place to maintain and keeps obstacle and exterior-obstacle spawning consistent. Behaviour should stay the same: a uniformly random element of the array, instantiated.

Right now Slice declares a static `any(GameObject[] prefabs)` that calls `Instantiate` on `prefabs[UnityEngine.Random.Range(0, prefabs.Length)]`. It is used in `createSpecialObstacle` when `type < 0`, in the loop that scatters `count` obstacles, and twice in the left/right exterior-obstacle placement. PrefabFactory has an `Any` with the same body, using `Random.Range` inside that class. It is not marked public, so it defaults to private and Slice cannot call it. That is the only reason the duplicate exists. So I'll make `PrefabFactory.Any` public, delete Slice's copy, and point all four call sites at `PrefabFactory.Any`. Keeping Slice's copy and deleting the factory's would be the wrong way round, because creating prefabs is the factory's job.

The method is static, so call sites don't need `PrefabFactory.Instance` to be set. The int overload of `Random.Range` excludes its upper bound, so the index range stays valid in both versions. An empty array still throws, as it does today. I still need to check that `Random` inside PrefabFactory resolves to `UnityEngine.Random` and not `System.Random`. Since it calls a static `Range`, it probably does. I also want to search for any other private copies of this helper elsewhere. A test only needs to confirm that each spawn path still instantiates one element of the given array.